When the bookmark service cannot be reached, loading a user's bookmarks throws instead of showing what is stored locally. Also, re-adding a bookmark that was created offline and then deleted never reaches the server. Offline use should show local bookmarks, and such re-adds should still sync.

Right now `GetUserBookmarks` calls `GetAllUserBookmarks` directly, so any network failure escapes to the caller. The method already falls back to local rows when the server list is empty. The smallest fix is to catch the failure and treat it as an empty list, so the existing fallback handles it. I don't want a second local-read path. The catch is deliberately broad, because any fetch failure should end with local data. One side effect: a real error becomes indistinguishable from an empty server result, which matches the behaviour the existing comment already accepts.

In the add path, reusing an existing local row clears `IsDeleted` and always sets `DoSync` to false. That is right when the row already exists on the server. When `BookmarkId` is 0, though, the row is probably local-only and was never pushed, so it would be stranded. I'll set `DoSync` from `BookmarkId == 0`.

Tests should cover three cases:
- A throwing fetch returns the local bookmarks.
- Re-adding a reused row with `BookmarkId` 0 marks it for sync.
- A row with a nonzero id is not marked.